The public static methods on Player_statistics that record totals take terse parameter names, m and b_s, and their doc comments carry the whole burden of explaining them. Anyone reading a call site or the IntelliSense hint has to open the source to learn what those arguments mean. The parameters should have self-explanatory names, the summary should stop decoding them, and the accuracy arithmetic should read less noisily. Behaviour must stay the same.

SetTotalValues(int m, int b_s) adds m to total_money_earned and assigns b_s to best_score. AddTotalMoney(int m) logs m and adds it to total_money_earned. The only reason a reader knows what m and b_s are is the XML summary on SetTotalValues. Renaming them to money and best_score_sum makes the signature carry that meaning. The summary can then just say money is the coins earned this run, and keep the note that each call adds one death. I use best_score_sum, not best_score, because best_score is already the static field being assigned. Reusing that name would shadow it, and the assignment would write the parameter to itself.

In the accuracy code, both the per-run and total divisions cast both operands to float. The numerator cast alone already promotes the division to float, so the second cast is redundant. Dropping it keeps floating-point division, keeps the truncation through the int cast, and keeps the existing guards on arrows_count and total_arrows_count. So the "2 hits from 3 arrows gives 66" example in the comment still holds.

These are positional parameters, so existing callers keep compiling. I should still check the project for any named-argument calls like m: or b_s:, since those would break. A test should confirm that totals, best_score, and the accuracy values come out unchanged for a few inputs, including zero arrows and the 2/3 case.